The response and product-info handlers in this view model copy values into temporary locals before handing them on. One of these is typed dynamic for no clear reason, which defers overload binding to runtime. The handlers should pass the values straight through, be easier to read, and get compile-time checking.

The learner-products response handler assigns e.Response to a dynamic local, objTemp, and passes that to OnLearnerProductsResponseSuccess. The product-info path stores the result of DatabaseManager.Instance.GetProductInfo in a DataSet local, dsTemp, only to pass it to ProcessProductsInfoFromDatabase. Neither local is used again, so both can be inlined into the call. The DataSet case changes nothing but layout. The dynamic case is the one that matters: with a dynamic argument, the choice of OnLearnerProductsResponseSuccess overload happens at runtime from the value's actual type. With e.Response passed directly, the compiler picks it from the declared type.

Before inlining, I need to look at the declared type of e.Response and every overload of OnLearnerProductsResponseSuccess. If there is one overload whose parameter accepts that type, the behaviour is the same and the build proves it. If there are several overloads that depend on the runtime type, the dispatch would change. The surrounding try/catch blocks stay as they are. A test should push a typical response through the event and check that the success handler still runs.